The viewer's tests cover loading a model into the form, but three user-facing paths have no coverage. The first is starting the program with no argument, a missing path, or an extra argument. The second is picking a new file through the Browse link while a model is already animating. The third is changing the base folder through the Set Base link. These paths involve modal dialogs, a background animation thread and releasing the old model, so a quiet regression would leak a thread or show stale state. Tests should pin down what each path leaves on screen and in memory.

The existing tests build a `DisplayCanvas` directly from `Sample.File` and read its private state through `Sample.Field`. They use `MeshOf` for the meshes of `m_oModel` and `LabelOf` for the text of `labelFile`. Nothing goes through `Entry.Main`, and nothing goes through the two link handlers. Those handlers open an `OpenFileDialog` and a `FolderBrowserDialog` and block until the user answers. That blocking is probably why nobody has tested them yet.

For the entry point I want one test that runs several argument sets in turn. The sets are an empty array, a single path that does not exist, and a valid sample file followed by a missing path. In every case the viewer should still open, show the "[no file loaded]" label and hold no model. `Entry.Main` runs the message loop and does not return until the form closes. So before calling it I start a `System.Windows.Forms.Timer` on the same thread. On its first tick it disposes itself so it cannot fire again. It takes `Application.OpenForms[0]` as the shown `DisplayCanvas`, records the label and closes the form. Main then returns and I can assert on what the timer captured. Each argument set needs its own fresh timer and its own captured values.

For the links I could change `DisplayCanvas` so the dialogs are injected, but that reshapes product code only to make it testable. Instead I drive the real handlers. I find `linkBrowse_LinkClicked` or `linkSetBase_LinkClicked` by reflection as a non-public instance method and invoke it with null arguments. Before that I start a timer that looks at the newest entry of `Application.OpenForms`. It searches that form's controls for a button whose text matches the accept label, which is "Open" or "OK". When it finds one it disposes itself and clicks the button. Setting `FileName` or `SelectedPath` on the form's dialog fields beforehand decides what the dialog returns. Two assumptions need checking. One is that the modal dialog really shows up as the last open form in this project. The other is that the button text matches, since that may depend on the system language.

For Browse, the points to pin down are these. The worker thread captured before the click is no longer alive afterwards. `m_oModel` is a different object from the first model. A new `m_tWorker` is running. The label reads "sample.md5mesh". In the same test I also cover `UnloadModel` and a failed `LoadModel`. After unloading, the model and worker are both null and the label is back to "[no file loaded]". A `LoadModel` on a missing path returns false and leaves that empty state untouched. It must not leave a half-built model behind.

For Set Base, the behaviour I want fixed is that changing the folder does not reach back into the model already on screen. The first mesh's texture stays null right after the dialog is accepted. After an unload and a fresh `LoadModel` of the same file, the texture is found under the new base path. I unload at the end so no animation thread outlives the test.

These tests share the fixture with the parser tests, which rely on the sample's texture path and mesh order. So the missing path should sit under `Sample.BasePath`, where it is known not to exist. The label text should also live in one place, so the Main and Browse tests stay in step.